Parts of the test suite hold the game to behaviours we no longer want it to guarantee. In the track-piece tests, these are a spring launching the cat when it sits in the cat's own lane, and an obstacle invoker dodging sideways when only the middle lane is blocked. Other test files have similar cases. Trim those cases and keep every remaining check exactly as strict. The suite should only assert what the game reliably does, so that a failure means a real regression rather than noise.

Three places in this file cover the unwanted behaviours. The case table near the top has an entry (1, false, false, 1, false, true) that expects a launch in the same lane. ASpringLaunchesOnlyInItsLane loops over lanes 1 and 0. For lane 1 it asserts the cat leaves the ground, and for lane 0 it asserts the cat stays grounded. ObstacleInvokersSteerToTheFreeLaneOrOver includes a ({1}, 1) case, and a special branch for blocked.Length == 1 expects the mouse to end on lane 0 or 2. I drop the lane-1 table entry. I reduce the spring test to the lane-0 half only: place the spring three ahead in lane 0, run 0.3 seconds, and assert Grounded(Cat). I remove the single-block case from the obstacle list.

Once the ({1}, 1) case is gone, no remaining input has one blocked lane, so the single-lane branch becomes dead. I delete it rather than leave it unexercised. I check the rest against the free-lane rule. With lanes {1,2} blocked from lane 1, the free lane is 0, which is one step away, so the mouse must steer there. With {0,1} blocked from lane 1, the free lane 2 is adjacent. With {0,1} blocked from lane 0, the free lane 2 is two steps away, so the test expects a jump and the mouse staying in its lane. With all three lanes blocked, free is -1, which also means a jump. Every case still lands in a meaningful assertion. I am narrowing the inputs, not loosening any assertion, so what remains stays just as strict.

Other files follow the same idea. I remove the score-formula test in GameOverTests. The CombineChildren test keeps only the single-material path. Harness.Play drops its fbUser and server parameters, so every caller needs checking for arguments. In this file all calls already pass none.